The form in the Examiner namespace has two private methods with misspelled names: one that refreshes the pending-exams list for the selected examinee, and one that syncs pending exams across the user tree. The typos ("Exaninee", "Penging") make the code harder to read and search. Fix the spelling throughout without changing any behaviour.

The form has two private helpers with misspelled names. ShowExanineeExams clears lvwPendingExams and refills it. SyncPengingExams loops over the nodes of tvwUsers and then calls ShowExanineeExams. The second is called after a user or group is added and selected in the tree, and after a new exam is created and selected. The first is called from the tree selection handler when a node is selected, after _examDatabase.Commit(), and at the end of the sync method. The typos do nothing at run time, but they make these methods hard to find by searching for "Examinee" or "Pending". They are also inconsistent with the rest of the naming.

I am renaming both to ShowExamineeExams and SyncPendingExams and updating every call site in the same pass. Adding correctly spelled wrappers is not worth it, because both methods are private and only this class can reference them. No bodies change, so behaviour stays identical. The main risk is a missed call site, and the compiler catches that immediately. I still want to check whether a designer file or a partial class of the same form references either old name, since a partial could call a private member. A successful build is enough to verify the rename.